The foe-invasion handlers in WaidiruqinManage still build their reply messages through a `Cross.` qualifier. Across the client, packet classes are now used without that namespace prefix. These two handlers need to match that, so they keep building against the packet classes as they now stand.

Right now onUpdateWaidiInfo builds a Cross.SC_FoeInvasionData from the incoming GaldevioPacket and reads its FoeInfoData. OnWaidiFightResult builds a Cross.SC_ChallengeFoeRet. Elsewhere, FubenItem is dropping the same qualifier for CS_GetCheckPointBox and CS_DupStarEnc. New packet-related types are also being declared with no namespace. So I take it the packet classes no longer live under Cross. I would rather drop the prefix than add a using alias or re-wrap the classes in a Cross namespace, because that matches what the other files do.

The handler logic does not change. The messages are still built the same way, and the null checks and data updates stay as they are. What I still need to confirm is that no other type with the same name can be reached, so the unqualified names resolve to the intended classes. I should also search for any `Cross.` uses left in the project. A build that compiles, plus decoding a sample foe-invasion packet into the same fields, is enough to pin this down.